A few round and multiplayer problems need fixing. On phones whose locale writes decimals with a comma, player states exchanged between devices use a decimal point. Remote players then fail to move or land in the wrong place. When two remote players are in the room, one standing still and one walking, their movement seems to interfere. The death match respawn never puts a player on the last spawn point of the map. Touch controls do not reliably come back after the "Entering game" countdown. All of these should behave correctly, with tests so they stay fixed.

The round tests already cover the start countdown, death match respawn and a remote player walking, but none of them catch these faults. In the start test I check that the room closes once "Entering game in 5 seconds." appears, then wait for GameState.Playing. I want to add two checks. Touch input, meaning UIGameDirector.mInstance.easyTouchNode, should be inactive during the countdown. It should become active again within a short run of frames after play begins, with the fade into the game. The code that turns the node back on still needs a look. The test only has to pin down that it is off before and on after.

For death match, the existing test checks only that the local player lands on one of the points under the DeathMatch_ prefab. Landing on a valid point does not prove every point can be picked. The likely cause of the missing last point is a random index whose upper bound leaves out the final child, but I still need to confirm that in GoDeathMatch. The test will call GoDeathMatch many times, 60 is plenty for a small set of points, and collect the ground positions. Then it compares how many distinct positions were drawn with the prefab's childCount. That fails for any point that is never picked, not just the last.

The locale problem is the main one. States are tab-joined strings that include floats. The parsing side, the float.Parse calls in PlayersManager and PlayerRemote, uses the current culture. On a comma-decimal culture "4.5" does not read as 4.5. The parsers should read invariant text, and the test helper RoundSetup.PlayerState should write invariant text the way a real sender would. In the test I clone the invariant culture, make ',' the decimal separator and '.' the group separator, and assign it to CultureInfo.CurrentCulture. TestScene needs to capture the culture and restore it on dispose so later tests are not affected.

The second remote fault comes from timecontinued in PlayerRemote being static. Every remote shares one interpolation clock, so a second player's updates disturb the first one's walk. I will make it a per-instance field. To exercise this I add Ann as a Waiting player next to Bob. She sends a fixed position with a fractional coordinate, which also checks comma parsing. Bob's target becomes (12, 4.5, 12) instead of (11, 4.5, 12), so his walk lasts long enough to sample twice. The test expects x between 10.01 and 10.99 after 6 frames and between 11 and 11.99 after 6 more. After 30 further frames it expects exactly the target, with Playing status. Ann's playerModel.isStatic must stay true, so a shared clock cannot make her look like she walks. Ann also has to leave the room before the final checks, next to Bob.

Other test files move with this. PlayTests needs an arrows field in its peer state so the arrow parser can be checked. That parser currently requires a length divisible by 6 while reading ten fields, and ignores the loop index. It also needs a peer-built chest that opens empty. BagTests gets an item with no item-table line. These fixes belong to the same locale and robustness pass.